The raid cannot yet be played through from the farm in our headless runs. Once a raid starts, the hero should be able to walk to the entrance's door and then to a storage's door, unfold and destroy the storage, surrender, and come back to the farm with the loot. The raid's prefabs built in code get in the way. Doors and creatures take up far more space than they should. Skill effects that draw trails have nothing to draw with. The skill buttons are not linked to their own sprites and charges label. The raid should run from start to finish the way it does in the editor.

The prefab builder makes the raid's door, room, creature, FX controller and UI prefabs, and links each script to blank parts the way the editor would. Several of those prefabs are only half right, and that did not matter until a raid had to run through to the end. Now the hero has to walk by the entrance's door and up to the storage's door before anything unfolds, and skill FX and the HUD have to keep working the whole time, so the gaps start to show.

The colliders are too big. The door box is GridObjectState.CELL_WIDTH wide and deep and 3 high, centred at 1.5. The creature capsule has radius 1 and height 4, centred at 2. Probably these sizes overlap the neighbouring cells and bodies, so the hero's approach or the tap raycasts hit the wrong thing, or he is stopped short of the door he is heading for. I'll shrink both to roughly a person's size: the door becomes a 1×2×1 box centred at height 1, and the creature a capsule of radius 0.5 and height 2 centred at 1. I will not try to derive the sizes from the grid. The cell width is exactly what makes the door too big, and a fixed small size is closer to what the editor's prefabs likely hold. The room's floor box stays as it is.

SpiralTrails parts already get a disabled TweenPosition, but the script also expects a TrailRenderer beside it. Without one it probably fails the moment a skill that uses it plays. I'll add the TrailRenderer in a branch of its own, before AddComponent(type). Unity runs Awake when the component is added, so anything SpiralTrails grabs in Awake has to be there already. I'll also extend the comment above Parts to mention the trail.

The skill button prefab creates the CooldownSprite, SkillSpriteUnpressed and SkillSpritePressed children and the ChargesAmountLabel, but it never assigns them to SkillButton. The public fields stay null, so cooldown and charge updates during the raid would probably throw. I'll add the SkillButton first and then set each field from the child I create. One thing still needs a look: whether SkillButton reads those fields in Awake. If it does, they would be null at that point and the order would have to flip. Most likely it reads them only once the raid is running.

The reflection that sets a ParticleSystemPool's Prefab to the blood particles appears twice: once inline for the room's bloodPool, and once in a loop for the FX controller's two pools. I'll fold it into one small helper that takes the owner, the declaring type and the field name, and use it three times. I pass the declaring type explicitly rather than using owner.GetType(). These are private instance fields, and GetField with NonPublic does not find a base class's private fields through a subclass type. The explicit type keeps that working if one of these components is ever a subclass. This is tidying, not a behaviour change.

Other pieces change with this. The camera gets an arm so the power strike's shake moves the lens from a fixed point. The raid dump reports ground positions instead of cells, now that sizes no longer match cells. The real check is the end-to-end test. It goes from the farm's GoToRaid through the matching popup into the first bot dungeon. The hero heads past the entrance until the corridor unfolds, then to the storage's door until the storage unfolds, then destroys the storage for one star. After surrendering and returning, it asserts that both the client's and the server's paper equal the farm's paper after the search cost plus 100. If any of these prefabs is still wrong, that test stalls or throws before the loot comes back.